Several places in the host code and the tests each carry their own private reflection helper for setting serialized fields the way the Unity inspector would. They differ in subtle ways: one does not search base classes, and they do not fail the same way. There should be one shared behaviour that every caller uses.

In this file, `Fill` sets a field on a component with instance, public and non-public binding flags through `GetType().GetField`. It calls `SetValue` directly on the result, so an inherited private field or a wrong name ends in a null reference, not a clear error. The prefab builder has its own `Set`, which walks up the base-type chain with `DeclaredOnly` and throws `MissingFieldException`. The engine tests have yet another `Field`/`Set`/`Get` trio. I am moving to one shared `Inspector` with `Set` (and probably `Get`) that keeps the prefab builder's semantics: it walks base types and throws on a missing field.

Here that means `GccParser.information` and `InterstitialManager.adsInformation` go through `Inspector.Set`, and I delete the local `Fill`. Other call sites import it with `using static Host.Inspector`. A test should pin down that a private field declared on a base class is found, and that a misspelled name throws `MissingFieldException` and not a null reference.